After sign-in, the app bar shows the chosen site inside an open site selector input. That open list would capture the page's next click. The chosen site should appear as a simple chip showing its name. Clicking the chip should clear the choice so another site can be picked.

Today SiteSelectorRender always renders siteSelector on a raised PaperComponent with the elevated style. Even after the store has a current site (the test sees "Main site" from Stores.GetCurrentSite), the app bar holds an input whose value is the site name. With the selector still open, the next click on the page probably lands on it instead of the intended target. I plan to render adaptively from Stores.GetSelectedSite(store). When no site is selected, the paper-wrapped selector stays as it is. When a site is selected, I render a ChipComponent carrying ColorAttribute, the site name as literal content, and an OnClick that routes through HookMouseHandler to the hook, which clears the choice. This needs a using for Microsoft.AspNetCore.Components.Web to get MouseEventArgs.

The existing test checks for the value on an app-bar input, so it has to change. It should wait until the app-bar chip's trimmed text equals "Main site". It should also assert that no app-bar input remains, which shows the selector is really gone once a site is chosen. The click-to-clear path probably deserves its own test later.